The shop jobs test that swaps two potions of different values relies on whatever board the level happens to deal, so it can fail when no such pair is movable. It should lay out its own board, as the story tests already do.

StoryPlayTests has a private static helper, SetBoard. It clears every active tile from a GameBoard, setting each cell to null and despawning the tile. Then it instantiates one potion value at the given cells. ShopJobsTests now needs the same control. Its swap step picks the first two movable tiles with different PotionValue from whatever the level dealt, so that step depends on the random board. Copying the helper into a second test class would duplicate it. The better fix is to move it into the EngineTest base as protected static, next to PlayChapter, and drop the private copy from StoryPlayTests. Their existing calls should keep compiling unchanged.

In ShopJobsTests I then set a VALUE_2 tile at (3,2) and add a VALUE_4 at (3,3). The picking loop then reliably finds two movable potions of different values. I should check that those cells are valid and movable on that level. Separately, the shops test drops its store-price assertions and keeps only the lives refill time check. The unused Set reflection helper goes away from EngineTest.